In Level 2's dress-up panel, pressing Verify gives no text feedback. A correct outfit completes silently before the summary appears. A wrong one only shakes the preview card. Players should see a message in the panel: "恭喜成功核对！完美的搭配！" on success and "衣物搭配不对哦，按照提示再想想！" on a mismatch. Reset should hide the message again so a fresh attempt starts clean.

Today, clicking VerifyButton either marks DressUpController as IsComplete, with the SummaryPanel appearing only after a delay, or makes the PreviewCard shake and marks the wrong hair, upper and lower choices. The panel has no text that says which outcome happened. I want a FeedbackText object under the panel. It becomes active right when Verify is clicked and shows the success or failure string. ResetButton deactivates it, along with the other things reset already restores: greyed labels, a non-interactable VerifyButton and empty layer sprites. Putting the text inline instead of opening a modal keeps the current timing intact. The summary still stays hidden before 2.4 seconds, and the shake still starts within a few frames.

The tests should check that FeedbackText is active and holds the exact text straight after the click, before any frames run. That means the controller has to set it synchronously. On the failure path, it must be hidden after Reset. The scene builder probably needs to create this object, inactive at first, and the controller needs a reference to it. That wiring still needs a look.